The buzzer app builds its Firebase paths and compares quiz status values using string literals typed out separately on each page. The host page writes "game", "Status", "Reset" and "Stopped". The start, joining and play pages read the same words back with their own copies. If one spelling drifts, the host and participants stop seeing each other's writes, and nothing flags the mismatch. I want every page to take these keys and status values from one shared place, so the host and players always agree on the same paths and values.

Right now the host's quiz page subscribes to the "game" child of the room for buzzer presses. On reset it deletes "game", clears BuzzerPressers, and posts a QuizStatus of "Reset" under "Status". On stop it posts "Stopped" under "Status" and then deletes the whole room. The player pages react to exactly those strings: QuizPlay compares against "Stopped" and "Reset", and JoiningPage waits for "Started". Each page has its own literal, so the protocol between host and players is only implied by matching spelling in several files.

The fix is to route every key and status value through QuizServiceProvider, which every page already uses for firebaseClient and Instance.QuizCode. That gives GameKey, statusKey, ParticipantKey, QuizStarted, Resetted and Stopped one definition each. One alternative is a separate constants file. Another is an enum for status. An enum would change what gets serialized into QuizStatus.Status. Keeping plain strings on the existing provider changes nothing on the wire, provided the constant values equal today's literals, and I need to check that when I define them.

In this file I swap the literals at the subscription, the reset handler and the stop handler, and I leave the logic alone. Reset still deletes before clearing the local list, so a failed delete keeps the old presses visible. Stop still posts before deleting the room, so the status is not written back into a room that is already gone. The comments that quote "game" and "Stopped" stay accurate as long as the values match. QuizStartUI, JoiningPage and QuizPlay get the same treatment. CreateRoom's timestamp format also moves to LogDateFormat, which should keep the "yyyy/MM/dd HH:mm:ss" pattern.

A test should pin the constant values to the strings already in use, because existing rooms and any clients still using the literals depend on them. A second check should confirm that a status posted by the host is matched by the player-side comparison for Started, Reset and Stopped.